The test for the PDF process settings only checks that the header and footer positions are saved. Nothing checks that choosing a new header or footer image works. Picking an image should show it on the form, and the header image should still be there when the form is reopened.

This matters because the image is stored as a file on disk. That file is held open while shown, and a broken replace could go unnoticed. The test must also leave no image files behind to affect other tests.

Today frmPDFProcess loads header.jpg from Application.UserAppDataPath if it exists, and LoadFooter does the same for footer.jpg. Each is read with Image.FromFile into img or img1 and set as the background of PicHeader or PicFooter. The comment says Image.FromFile keeps the file locked until the image is disposed, so the change handler disposes img before overwriting the file. That is the fragile path: replace the image while one is already loaded, then reload it. The existing test never goes near it. It only fills the position boxes and checks the values after reopening.

I will widen that test and rename it to match what it covers. I queue two dialog answers: Jpeg images of 320x64 and 320x48. After pressing btnSettings, btnChangeHeader and bthChangeFooter (that name is odd, but it is what the form exposes), I assert the two background image sizes. Giving the images different heights shows whether each one landed in the right picture box. After the save and a fresh Open, I assert that PicHeader shows a 320x64 image. That pins down that the header file was written and is read back on load.

The finally block already resets the positions and closes the form. It now also deletes header.jpg and footer.jpg, after Close(f), so that other tests see the default header again. I expect closing the form is what frees the file for deletion, but that needs a check. In the form, I switch the Image.FromFile paths to Path.Combine to match how the test builds them. The File.Exists checks keep their string concatenation, which points at the same file, so behaviour does not change.